The example program can show the model, the runtime types, the object space and value streaming, but nothing demonstrates persistence. Users want a command that saves the shop's objects to an XML file at a given path and loads them back into a fresh object space. That would show a round trip through a file actually works.

Program's Main dispatches on args[0]. "values" passes args[1] on to Values.Run, "objects" calls Objects.Run, and "types" resolves a package type. Any other value falls through to package validation. I want a new "file <path>" mode that hands the path to a static Persistence.File. That method sets up a space over the XML file handle, creates a customer and orders, saves them, and then shows them again from a new space. Dispatch stays a simple chain of string checks, so I add one more before "types". I also extend the header comment so the usage text lists the new mode.

Like "values", a missing path ends in an index error rather than a usage message. I keep that pattern and don't add checks only for this branch. Persistence.File deletes any existing file first, so it starts clean. The related test class joins the "XML streamers" collection alongside ValueTests, because both register streamers. The test should pin down that saved objects clear the dirty list and reappear in a new space.